In multiplayer, a joiner can already put on a belt connector and hook its rope to a cart through the host. What is missing is taking the belt off again. The joiner should be able to unhook the rope, hold E to take the belt off, and end up with the belt stored in the joiner's own inventory slot, not the host's. The joiner should not have to let go of anything along the way. This matters because otherwise the joiner is stuck wearing the belt, or the item ends up in the wrong player's inventory.

The current multiplayer test covers only the first half of the flow. The joiner grabs the belt, aims at the cart, presses E, and the host answers the "wear" request. It then checks the request text, the host's acceptance ("Belt worn and rope hooked."), the rope line and the sync revision. Nothing covers unhooking, taking the belt off, or where the item goes afterwards. For the joiner, the host owns the item's state, so the host's hiding and release of the belt has to reach the joiner's hand. Otherwise the take-off would look like a drop. The host must then put the item into the requesting player's inventory slot, not its own.

I will extend the existing scenario rather than write a new one, because the wear state it builds is exactly the starting point for unhooking. The joiner aims at the rope, presses E and waits for "unhook". It then aims away, holds E for 1.2 seconds, waits for "off", and finally for "stored". The host answers each of those messages in order. Both sides dump their Inventory Spot, and the joiner also dumps the belt item. For the dump to show what a spot holds, the example's component printer needs an InventorySpot case that appends "(holds: …)" when CurrentItem is set.

The test should pin down several things. Request 3 is a "take the belt off" request. The joiner logs that the belt was taken off and that it asked to store it in inventory slot 1. The joiner's Inventory Spot 1 reports holding Item Belt Connector, and the belt object itself is inactive. The host's dump contains no "(holds:" at all, which guards against the belt landing in the host's inventory. The test name should also say all of this.